The MR-E2 device controller picks the product type from a hard-coded "BN" serial prefix. The MR-E3 and MR-E3 OIS controllers carry the same literal, so the rule that a "BN" serial means an MR-10-30 lives in several places and could drift apart. Its local variable is also named as if the serial came from firmware, when it is the product serial number. I want the prefix to come from one shared SDK definition and the variable to say what it holds. Product detection must not change.

Right now AssignProducts in MrE2DeviceController reads GetProductSerialNumber into a variable called firmwareSerialNumber. If that is null or the device is disconnected, it clears ProductTypesList. An invalid serial gets the INVALIDSN placeholder. Otherwise the type is MR-10-30 when the serial starts with the literal "BN", and MR-15-30 for any other serial. The name is misleading, because the value is the product serial, not anything firmware-related. The "BN" literal is also repeated in the MR-E3 and MR-E3 OIS controllers.

I'll rename the local to productSerialNumber and compare against MrEModuleSdkConstants.Mr1030SnPrefix in all three controllers, so the MR-10-30 prefix is defined once next to the other SDK constants. I'm not moving the whole type decision into a shared helper. The E3 and OIS paths layer model queries and switch overrides on top of the prefix guess, so only the prefix is truly common. The constant must hold exactly "BN". I keep the plain StartsWith call, whose comparison semantics are unchanged, since the comment says "bn..." maps to MR-15-30. The null check still runs first and short-circuits before IsDeviceDisconnected, and the INVALIDSN branch is unchanged.

For tests, I want a valid serial beginning with "BN" to produce a single MR-10-30 entry carrying that serial. A valid non-BN serial should produce MR-15-30. A null serial should leave the list empty.